The shared enum definitions lack types for client file groups, data export kinds, the status of a general report task, and grid column kinds, so code needing these uses bare numbers. A separate pay-type enum also duplicates values already in PayViewType and should go.

The shared namespace keeps its enums in one file, with a clear numbering habit: real members start at 4, and a "none" member, where there is one, is 1. SearchRecordID = 4 even notes that 3 is unused. These numbers are probably stored or exchanged, so explicit values matter. PayType only repeats PayViewType.MonthPayed (4) and PayViewType.HrsPayed (5), as its own comment says. Keeping two types with the same meaning invites drift, so I remove it. Every caller of PayType still needs a look and a switch to PayViewType.

The new enums follow the same pattern. Only the first real member gets an explicit 4; later members count up from there. So Pbj and WeekGridColumn are 5, and the report task status runs Request 4, Processing 5, Done 6, Abandoned 7. I write that range into the status doc comment. A test should pin these numeric values so that reordering members cannot shift them unnoticed.